On the order history screen, a user who is not an administrator can delete an order that has already been signed. Only orders with a processed status are refused. Signed orders should be refused deletion too, with a message that says why, so that signed records cannot be removed.

In the delete handler for the history grid, the non-admin branch reads order_status_id from the current row. It shows the "Delete Order?" confirmation for any status other than 3 and refuses only processed orders. The row also carries a "signed" cell, and nothing checks it. That is how a signed order slips through. EditOrder already treats signing values from 1 to 4 as signed, so I will use that same range here rather than a plain nonzero test. That way the two screens agree on what "signed" means. I'll leave a short comment pointing at EditOrder.

The guard becomes "not processed and not signed". Rows with signing value 0, or 5 and above, still get the confirmation. The refusal text has to mention signed orders now. The admin branch stays as it is. A test should mark an order signed with status 1 through the service. It should then click Delete as a non-admin and expect the exact new "Insufficent permissions" message, with the order still listed.